When no colour is selected in the fill or brush colour picker, asking the project for the brush background or foreground colour on the UI thread fails instead of giving back a colour. It should return the same fixed fallback colour already used off the UI thread.

The GetBrushBackgroundColor and GetBrushForegroundColor handlers check Dispatcher.CheckAccess(). On the UI thread they read SelectedColor.Value from fillColorPicker or brushColourPicker, and otherwise they return a fixed fallback ZuColor. SelectedColor is nullable, so when the user has cleared the picker or never chosen a colour, .Value throws on the UI thread. The off-thread path never has this problem because it never touches the picker.

I can guard the picker read by adding a SelectedColor.HasValue check to the same condition. An empty picker then falls through to the existing fallback return, and no second default colour gets defined. The alternative is a separate branch with its own default colour, and that would risk the two paths drifting apart. The comment in the background handler needs updating to describe this. A test should clear each picker's SelectedColor, call both delegates on the UI thread, and expect the fallback colour. It should also confirm that a selected colour still comes through unchanged.